The terrain line generator carries redundant explicit casts when it sets line renderer positions. Across the project, code analysis flags similar noise, such as unneeded casts, a ternary that only restates a boolean, a needless string copy and an unused local. The code should read cleanly and produce no such warnings, while the generated terrain shape stays the same.

In the generator, each of the three `SetPosition` calls builds a `Vector2` from the x offset and the cosine-based height, casts it to `Vector3`, and then divides by `detailScale`. The same calls appear in the random-offset branch, the other branch and the plateau block that uses `platoF`. `LineRenderer.SetPosition` takes a `Vector3`, and Unity converts a `Vector2` to a `Vector3` implicitly with z set to 0. The explicit cast adds nothing a reader needs, and analyzers report it as redundant. Without it, the division runs on the `Vector2` and the result converts when it is passed, so x and y come out the same as before.

One subtle difference: with the cast, z was 0 divided by `detailScale`. After the conversion, z is simply 0. The two only differ if `detailScale` is zero, where the old z would be NaN. The x and y components already divide by it in that case anyway. I am keeping the arithmetic and argument order exactly as they are. The sibling cleanups in other scripts are behavior-neutral too: `argStr == "1"` is already a bool, strings are immutable so `string.Copy` is needless, the `Instantiate` result is unused, and the generic `GetComponent<T>` needs no `as T`. A useful test compares the generated positions for a fixed random seed before and after.